When another process overwrites the configuration file, Schedulr can sometimes offer to reload it more than once for a single save. The reload should be offered exactly once per save, because a duplicate prompt is confusing and can reload the same file twice.

The Changed handler on the FileSystemWatcher already tries to collapse the several events one save raises. It raises configurationFileChanged only when the file's last write time is later than fileChangeHandled, and it sets fileChangeHandled only after the handler returns. That guard assumes the events arrive one after another. Overwriting a file, though, raises Changed events on several threads at the same time. Two threads can both read the write time, both see it newer than fileChangeHandled, and both call the handler before either one updates the timestamp.

The simplest fix is to make the events wait for each other by wrapping the check, the call and the timestamp update in a lock on the watcher. Once the first thread sets fileChangeHandled, the others see the file as already handled and drop out. Holding the lock while the handler runs is intended: a later thread has to see the updated timestamp, not race with it. The test should pin this down. Save once beforehand so the later save overwrites an existing file, count how often ConfigurationFileChanged is raised, and assert that it is raised exactly once and that the reload prompt appears only once.